Two login tests in ServerTests each build bundle 1026 in the server's bundles folder by hand. Each creates the folder, writes a zip holding a single entry, and writes the matching description line. The two blocks are identical except for the entry's name and its text. That duplication makes the tests harder to read, and any change to how a bundle is laid out has to be made twice. I want each test to state only what is particular to its bundle, which file it holds and what that file contains, while building exactly the same files as today.

Today both ALoginListsTheBundlesOfTheServersFolderAndOneWhoseConfigurationCannotBeDecryptedOffersARetry and ALoginWhoseServerListsABundleWithoutAConfigurationUnpacksItAndGoesOnToTheBook start with the same six or seven lines. They combine DataRoot with "server" and "bundles", create that directory, and open 1026.zip with ZipFile in create mode. They add one entry through a StreamWriter and write its text. Then they write 1026.txt with the line "<entry> 1 0 0 0 1026.zip". The first test uses configuration.enc with the base64 of 64 zero bytes, and the second uses notes.txt with "x". Nothing else differs, so the duplication is the whole problem.

I'll pull this into a private helper on the test class, PutBundle(file, text), with a summary saying it puts bundle 1026 in the server's folder. I'm keeping the version fixed at 1026 rather than adding a parameter for it. The second test asserts SFSAPIData.CurrentBundleVersion equals 1026, and no test here needs another version. A wider signature, with several entries or a version number, would be guessing at needs no test has yet. A shared setup in the constructor would be wrong as well, because the two tests want different contents and other tests in the class probably expect no bundle at all.

The description line must come out byte for byte as before. That means file + " 1 0 0 0 1026.zip\n", with the trailing newline kept. The helper also keeps the same nested using blocks, so the zip is disposed and flushed before Server.Start reads the folder. Each call site keeps its Server.Start(Path.Combine(DataRoot, "server")) right after the helper, since starting the server isn't part of building the bundle. In the first test I'll shorten the comment to say what the bundle holds. The part about bundle 1026 moves to the helper's summary.

No production code changes, and no new test is needed. The check is that both tests keep the same behaviour. The first should still bring up the retry DialogBox for the configuration that can't be decrypted. The second should still unpack notes.txt into Application.persistentDataPath, report version 1026, and leave Engine.Exceptions empty. If either starts failing, the helper isn't producing the same files.